The example program and the test fixture each repeat the same startup sequence: the repo config, loading the plug-in, English, an awake ObjectDB, and a hud. The two copies can drift apart. The example and the tests should start the game one identical way, defined in one place.

Right now Program.Main sets Paths.ConfigPath from Host.RepoConfigPath(). It loads the plug-in, builds the ObjectDB, sets up English, wakes the ObjectDB, and creates a Hud. PluginFixture does nearly the same thing, and its doc comment even says it starts "as the example starts it". Nothing enforces that promise. I'll move the sequence into Host as a single Start method that returns the Launch. Host is already the shared helper both sides use, so that's the natural home rather than having the fixture call into the example.

The order matters. The config path is set before the plug-in loads, and Localization is set up before ObjectDB.Awake. I'll keep both as they are. In Main, the language was set after building the ObjectDB but before Awake, so I'm assuming that building it doesn't depend on the language. That's probably safe, but I should check it. Afterwards Program no longer needs BepInEx, the fixture no longer needs UnityEngine, and Host gains BepInEx. The existing tests should pass unchanged. That confirms the fixture still starts the game the way it did.